The staff panel sometimes shows the wrong role label, or none at all, next to a staff member. When the dropdown already happens to be on the right option (Farmer as option 0, ShopWorker as option 1), the row is left alone, so a stale or empty role text stays on screen. Every row should always show the dropdown and the localized role text that match the saved staff type. Separately, after repairing or refuelling the boat, the "repaired" or "refueled" message often fails to appear. The player should see it each time.

In the staff list loop, the Farmer and ShopWorker branches run only when the saved type matches and the dropdown's current value differs from the target (0 or 1). The role text ("staffHousekeeper" or "staffSeller") is written only inside those branches. So if a reused row's dropdown already holds the right index, its role label is never refreshed and keeps whatever it had before. I am dropping the value check so both the dropdown value and the role text are always set from the saved type. Setting a dropdown to the value it already has probably fires no change callback, but the dropdown's listener still needs a look to make sure a redundant write causes no side effect. Any staff type that is neither Farmer nor ShopWorker still matches neither branch, so those rows behave as before.

VehicleRepaired and VehicleRefueled call SailingShowMsg for the boat first, then play the sound and call SailingPrepareWindow(tempSavedVehicle, false). Rebuilding the window probably resets or hides the message area, which would explain why the message is lost. I could change SailingPrepareWindow so it keeps the message, but other callers probably rely on it starting clean. So I am moving the boat-only message after the rebuild. Sound playback and the rebuild stay the same, and non-boat vehicles still get no message. I am updating the doc comments to state the new order.

Tests should check three things. First, a row whose dropdown already equals the target index still gets the correct role text. Second, after a boat repair or refuel the message is visible once the window is rebuilt and the window shows the new resistance or fuel value. Third, other vehicle types show no message.